The DPI-aware image control leaks GDI handles and resource streams. Every time it builds an image from an icon, whether from a pack URI or from a cached stream, it leaves the Icon and the resource stream undisposed. Also, absolute pack URIs given as IconPath fail because the URI is forced to be relative. Loading should release its resources and accept both relative and absolute paths.

Right now GetImageFromPath builds a Uri from IconPath with UriKind.Relative. The comment says IconPath is a pack URI, and a full "pack://..." string probably fails to parse as relative. Using RelativeOrAbsolute accepts both forms. Then a new Icon is built from the stream from Application.GetResourceStream and passed straight to DpiDrawUtil.GetBitmapImageFromIcon. Neither the Icon nor the stream is ever disposed, so each size change or re-render leaks. The cached-stream path does the same with new Icon(_iconStream).

I'll pull the stream into a local and wrap both it and the Icon in using blocks, returning from inside them. That should be fine if GetBitmapImageFromIcon fully copies the pixels and keeps no reference to the Icon. That needs a look in DpiDrawUtil, though the bitmap is probably frozen or copied. A null stream still makes the Icon constructor throw inside the try, and "using (null)" is legal, so the existing catch-and-trace behaviour stays. For _iconStream I dispose only the Icon, not the field stream, since it is rewound and reused. Tests should cover loading from both relative and absolute pack URIs, that a missing resource still returns null, and that repeated loads from the cached stream still work after the Icon is disposed.